The fixture that gives a test league its two teams (Ottawa and Toronto, with settings, standings and a Daktronics controller entry for the home team) lives as a public static helper on the start-up test class. Other test classes, such as the AutoPilot tests, reach across into that class to borrow it. That makes an unrelated test class a dependency for them. Any test working with a league should be able to populate that league with teams through the league object it already holds, without depending on the start-up tests.

Right now StartTests has a private addTeam that adds an Atlantic-division row to a Datafeed's Standings. It also has a public static MakeLeague. That method writes the init preferences, creates Globals.LeaguePath and sets the Hockey Visitor Team and Home Team in the league's settings ini. It writes Controllers.txt with "Ottawa Senators;Daktronics", adds both teams through a GenericDatafeed, and asserts that UpdateStandings succeeds. The AutoPilot tests' startAutoPilot calls StartTests.MakeLeague, so one test class leans on another for what is really league setup.

The natural home for this is TestLeague, since every caller already has a TestLeague in a using block. The helper only makes sense while that league's temporary folder is active. I'll move addTeam there unchanged, along with the body of MakeLeague as an instance method, AddTeams. TestLeague then needs System.Data for DataRow. StartTests can drop its System.Data and System.IO usings, because nothing else in it uses them. Keeping it static on TestLeague would also work, but an instance method ties the setup to a live league, which is the point. It still reads Globals rather than fields, so it behaves exactly as before.

Then the callers change. Both StartTests facts call league.AddTeams(). startAutoPilot takes the TestLeague as a new first parameter, so its three call sites pass league, including the one where the port is league.Folder + "missing". The existing tests are the check: Start working offline and with a server, and AutoPilot connecting or failing should all pass unchanged, which shows the moved setup still produces the same league.